The nav-item builder in TraySettingsWindow uses local names that do not match what the variables hold. The dictionary of overlay-supplied tab labels is called `rawTabs`, and the value read from it is called `rawLabelObj`, though it is already a cleaned string and not an object. The DockPanel that lays out each item's icon, text and badge is called `innerGrid`. These names mislead anyone reading or editing the nav code. I want the names to describe what the variables are, with the behaviour and appearance of the window unchanged.

The method builds a dictionary from the overlay's tabs. Each key is lowercased, with an ordinal ignore-case comparer, and each title is passed through CleanTabLabel, so it holds cleaned labels supplied by the overlay. For each nav item the code looks the key up and uses that label when it is present and not blank. Otherwise it falls back to the Russian or English built-in label. Each item is then laid out in a DockPanel with LastChildFill set to true. The badge is docked right when present, the icon viewbox is docked left, and the text fills the rest. That panel becomes the Child of the item's Border.

The trouble is only in the names. `rawTabs` suggests raw tab objects, but the dictionary holds cleaned label strings. `rawLabelObj` suggests an untyped or uncleaned object. `innerGrid` suggests a Grid while the code builds a DockPanel, and the comment above it already says "Inner Dock". Someone adjusting the layout could reach for Grid row and column settings that a DockPanel ignores. I'll rename them to `overlayLabels`, `overlayLabel` and `innerDock`, which match the nearby comment about the overlay's label winning over the fallback.

I'm keeping it to a pure rename instead of touching the logic. The ToDictionary call, with its case-insensitive comparer and the duplicate-key risk its comment describes, stays exactly as it is. So do the IsNullOrWhiteSpace fallback and the docking order. Each renamed variable is local to this method, so every use sits inside this block: the TryGetValue lookup and the three Children.Add calls for the badge, icon and text. There is also the Child assignment on itemBorder. I need to catch all of them or the code will not compile. I'll check that `overlayLabel` and `innerDock` don't clash with other locals in the same scope, especially inside the loop or lambda over the nav items.

Since nothing should change in behaviour, a test only needs to confirm the output is the same. An overlay label that is present and non-blank should still be used. A blank or missing one should still fall back to the localized built-in label. The badge should still appear to the right, the icon to the left, and the text in between, when a badge string is given.